When DisplayDialogInfo is given a payload that is not a list of strings, the cast fails before any error handling runs. Because the method is async void, the exception escapes unhandled instead of producing the usual error toast. A bad payload should degrade to that toast, not crash.

DisplayDialogInfo casts MessageItems to List<string> before entering its try block. The try block then branches on displayItems.Count to pick a DisplayAlert overload. Its catch turns failures into a toast, but only failures raised inside the try. An invalid cast is raised outside it. Since the method is async void, the caller never awaits a Task, so the exception cannot be returned to it and goes unhandled. The simplest fix is to move the cast inside the try. That way a wrong payload type follows the same toast path as any other failure.

I could check the type first with a pattern match, but the existing catch already handles the reporting, so reusing it is enough. A null payload casts without error and then fails at Count, which is already inside the try. A test should pass a non-list object and assert that the toast appears instead of an unhandled exception.